The client solution has accumulated stale using directives that point at namespaces no longer present or not needed, including some old Mibeto.EVTEREN references. These clutter files and can break or slow builds. Clean up the imports so each file references only what it actually uses and compiles cleanly.

This file imports Mibeto.KJPT.Client.Commons.Process, Commons.State, Commons.Helper and ClientEntity.Commons alongside the namespaces it really uses. I need to check whether anything in the file still resolves through those four namespaces. If nothing does, they are dead imports, and some may point at namespaces that no longer exist. I am keeping Commons, ClientEntity, the Server and MibetoService namespaces, NPOI and Microsoft.Win32, since the Excel export and file dialog code probably depend on them. I am removing the imports rather than adding stub namespaces to satisfy them, because stubs would only hide the drift.

The same sweep goes through many other files. Dropping some imports can leave a name such as BaseEntity ambiguous. In those files I add an alias pointing to Mibeto.KJPT.ClientEntity.BaseEntity instead of fully qualifying every use. One window still uses the Mibeto.EVTEREN namespaces and needs to move to Mibeto.KJPT. The real test is a full solution build with no unresolved-namespace or ambiguity errors.